The tests each insert their own asset transaction type rows (codes like "T1" to "T6", or just the first two) before exercising assets. These are standard lookups that the test database should already carry. Setting them up in every test repeats boilerplate, hides which data a test really needs, and risks duplicate rows next to the standard ones. The asset tests should rely on the standard types instead.

Both tests here start by looping 1 to 6 and calling TestDatabase.AddParam for "ASSET_TRANSACTION_TYPE" with made-up codes. Only then do they add the ASSET autonumber and get on with numbering, transferring and disposing. The codes are arbitrary; what the asset code probably looks up is the NumField1 value. If the test database is now loaded with the real transaction types, these inserts add a second row per number. A lookup by NumField1 could then pick either row, which makes the tests depend on row order. Other tests in the suite drop the same loop, including the shorter 1-to-2 variant. Tests that need a parameter's ID switch from inserting it to fetching it with clsParamVar.GetID by NumField1.

In these two tests nothing keeps a returned ID, so I delete the loops and leave the rest of the setup alone. The autonumber rows stay, because the tests still create them. I still need to check that all six transaction types really exist in the seeded data, since disposal and the sub-asset round trip probably use the higher numbers. The tests should still pin down one transaction per step for the asset, and the sub-asset numbered under its parent going and coming back with the parent's disposal, now against the standard types.